The canteen ledger list page misbehaves in three ways. It opens its own database connection from a hard-coded connection string instead of the application's shared setting. The region column never shows a canteen's full region path. After a canteen is deleted, the paged list can still show stale data. The page should use the configured database, show full region names, and refresh correctly after a delete.

Right now the page keeps a literal connection string for the SqlConnection it uses in the delete command, so it can point at a different database than the rest of the site, which goes through Mis.DBUtility.SqlServerHelper. I'll take the helper's connectionString rather than parsing config again here, so there's one source of truth. getRegionName only fetches the row for region_id through tyjg.getRegionbycode and returns it. It never fills strRanme, so the region text stays empty. I'll make it walk up the hierarchy. While region_id is above 1001, it recurses on the row's data_type (the parent code), passes flag through, and then appends data_name, so names build from the top level down. Recursion stops at 1001 or below. It assumes the lookup returns a row, and a missing code would throw, which probably needs a look.

The "dele" command deletes with a parameterised statement and then calls bind(). That path doesn't refresh the session data the pager reads. Instead I'll call BindData with a fresh tyjg.getSpeciesBreedinginfo for the type in the query string, and update the summary comment to match. Tests should pin down that the list shows region names, that paging and search still work, and that a deleted canteen disappears from the list.